The HSN Report tab on the GST report form does nothing today. Picking a date range and pressing Show Report produces no report, and the Blank Hsn Products button has no effect either. Users filing GST returns need purchases summed by each product's HSN code over a period: quantity, taxable value, CGST, SGST and amount. They also need a quick list of the products that still have no HSN code, so they can fix them before filing. The report tests should cover both, alongside the existing purchase-register check.

The reporting test seeds two products through Product Information with the HSN code "3004". It then records purchases and, for each single-day range, checks that the GST form's DGV_Purch grid shows the expected invoice. Nothing touches the HSN tab, because its Show Report custom button (on txtToDtHsn) and btnBlankHsnPrd have no handlers wired. I'm adding both on the form. Show Report runs an aggregate over received purchases (vctype 5, by rcvdt) joined through batchinfo to stockinfo and grouped by hsncode. Blank Hsn Products selects the branch's products whose hsncode is null or empty. Both results feed a ReportDocument in CrptViewHSN, since that tab holds a report viewer and not a grid.

In the test I'm switching the seeded code to the full "30041790". That way the HSN row is keyed on a realistic value and the grouping is checked against a code that only our products carry. The viewer has no grid to read, so I read the data back through the IReportSource's GetData on CrptViewHSN.ReportSource. Then I filter to the "30041790" row and compare HsnCode, Qty, Taxable, CGST, SGST and Amount. The expected figures, 16, 280, 16.8, 16.8 and 313.6, follow from the purchases the test seeds earlier. I should recheck them against those lines, because Taxable is amount minus all four tax columns. When range.Item2 is empty, meaning no purchase was received on that day, the report must have no row for the code. This pins down the date bounds, including that from and to on the same day include that day.

After the loop I press Blank Hsn Products and assert that the result has no rows at all. Every product the test creates now carries a code. That assertion probably relies on the test database holding no other uncoded products for the branch, which is worth confirming.